In the scene panel, the extra channel controls write straight to the output on every slider tick. That applies to the capability-range fine slider and to the plain channel slider. Dragging a slider floods the output and the scene with writes. Slider drags should be rate-limited the way other live edits are. Picking a new range from the dropdown should still apply its value at once.

Today each extra channel row calls WriteChannel(name, v) from its property-changed handler. For the fine slider this happens when RangeBase.ValueProperty changes and we're not syncing. For the plain slider it happens after updating the label and tooltip. So every intermediate value during a drag is pushed through immediately. The combo box SelectionChanged also calls WriteChannel with the new range's minimum.

I'll route the slider handlers through Throttled, keyed per channel as "ch:" + name, so each channel coalesces its own updates without starving the others. The call goes to ApplyExtraChannel rather than WriteChannel, which probably does the apply-and-refresh path for extra channels. The range pick is a discrete action, so it calls ApplyExtraChannel directly and unthrottled. That keeps the documented behaviour: choosing a 20–29 range writes 20 at once. I need to confirm that ApplyExtraChannel exists with this signature and that Throttled runs the last queued value, so the final drag position isn't lost. A test should drag quickly and check that the final value lands and that two channels don't cancel each other.